Looking up or deleting a TS12_QYZC_RZB record by its key currently builds the WHERE text by pasting the key's ID into the SQL as a hand-quoted string literal. I want the key's ID sent to the provider as a query parameter instead, so these lookups no longer depend on our own quote-doubling. This should match how the other builders now pass values. Key-based reads and deletes must keep working as before, including IDs that contain quotes and keys whose ID is null. Callers that pass a null or plain-text WHERE must also keep working.

Today `GetWhereClause` on `TS12_QYZC_RZBKey` returns a string. It is either `[ID] IS NULL` or `[ID]='…'` with single quotes doubled. The service base hands that text to the eight-argument `GetPaged` and to `Delete`. `GetPaged` forwards the text to `Provider.GetPaged` and turns a `pageLength` of 0 into `int.MaxValue`. `Delete` runs `FindSome` with the same text and deletes each row under `transactionManager ?? CurrentTransaction`. The value therefore reaches the database as part of the statement text, not as a parameter. The builder code elsewhere has moved to real parameters, down to one parameter per IN value, so the key path is the odd one out.

My plan is for `GetWhereClause` to return an `IFilterParameterCollection`: a `FilterParameterCollection` with `ID` added as a parameter. Since the return type changes, the helpers that receive it need overloads taking a filter. For the paged read, the existing `Provider.Find` already accepts a filter, an order-by, a start and a length. The new read mirrors the text version's handling of the transaction and of `pageLength` 0.

I am making that overload generic over `Filter : IFilterParameterCollection` rather than just typing the parameter as the interface. The reason is the null case. With a plain interface overload next to the string one, a call passing a literal null could become ambiguous. With a generic method, the type can't be inferred from null, so such calls still bind to the string form as before.

For `Delete`, I pull the loop into a private `DeleteRows` that takes the already-fetched rows. The string overload then feeds it `FindSome` results, and the filter overload feeds it the full filter read (start 0, length 0). The result is still true when any delete succeeded, and it still uses the same transaction fallback. `schema` and `useEntitySecurity` stay unused, as in the text path.

Some things still need checking. The service base probably calls other helpers with `key.GetWhereClause()`, for example `Find`, `FindSome` or `GetTotalItems`. Those still take strings only, so every such call needs a look, and may need its own filter overload, before this compiles. The null-ID case also needs attention. The old text said `IS NULL` explicitly, while the new collection simply adds `ID` with a null value. I need to confirm that the collection renders a null value as an IS NULL test rather than `= @ID` bound to null, which would match nothing. The file header comment should also say that the key's WHERE is now a parameterized filter.

A test should insert a record whose ID contains a single quote and find it by key. It should then delete it by key, check that the delete reports true, and check that nothing with that ID remains. A second check should confirm that a call with a null where still goes through the text path. If feasible, a third should cover a key with a null ID.